A picker gathers one unit of a product for an order and then approves only some of the orders standardly. Right now the order that was just approved can stay selected as the current item. A later plus or minus tap can then still change its gathered quantity, even though the order has already gone out as approved. After approval, no further tap should touch an approved order. The tap should report that no position is selected ("Nie wybrano pozycji") and leave the recorded quantity as it was.

In `AtProductsGatheringService`, `ChangeGatherValueOfCurrentProduct` works on `CurrentOrderInProduct`, and `ApproveOrdersByStandard` approves a given set of order ids. From the reported behaviour, approval probably never touches the current selection. So after approving 9401 while it is selected, a Minus tap still reaches it and lowers its `GatherQuantity`. The in-app state then disagrees with what was sent. I still need to read how approval marks orders and whether `ChangeGatherValueOfCurrentProduct` checks an approved flag at all.

There are two ways to fix it. One is to move the selection to the next unapproved order of the same product, 9403 in the scenario. The other is to drop the selection so the picker must choose again. I prefer dropping it, or refusing taps on approved orders. Auto-advancing would silently redirect the next tap to an order the picker never chose, which is the same kind of surprise as the bug. The existing "Nie wybrano pozycji" message already covers the empty-selection path, so the tap returns that. The partial case matters: only the approved order should be affected, and the unapproved 9403 must stay usable.

The test should feed the fake BaseLinker connector two confirmed orders, 9401 and 9403, in status 1005, matching the view's `TargetId`. It builds one product holding both orders, with the first one current. A Plus tap returns an empty string, and approving only 9401 returns true. A Minus tap must then return "Nie wybrano pozycji", and the approved order's `GatherQuantity` must still be 1. That proves the tap never reached it.